The scene tests cover one scene replacing another directly, but not a switch that goes through the interactive loading scene. Running a loading task interactively should put the loading scene in front, destroy the old scene, and remove the loading scene once the next scene opens. Nothing checks this today.

Right now OpeningASceneReplacesTheActiveOne opens SceneA, then opens SceneB, and checks that SceneB is active, that SceneA was destroyed by the replace and compares null, and that SceneB's depth is above SceneA's. That covers a straight scene-to-scene swap. It never exercises LoadingScene.executeLoadingTaskInteractive, even though real switches probably go through the loading scene. I am reworking this test rather than adding a second one, because the same setup (first scene open and checked) is the natural starting point.

Between the two opens I run a LoadingTaskSimple that reports 50 and finishes, and I wait on the completion callback with Engine.RunUntil with a limit of 120. Once it is done I expect the active scene to be a LoadingScene, and I expect the first scene to be destroyedByReplace at that point, not only after SceneB opens, so I move that assertion earlier. After SceneB opens, FindObjectsOfType<LoadingScene> must come back empty, so the loading scene does not stay behind. The depth ordering assertion stays as it is.